The device library cannot reach two groups of device settings. The immobility timer sits in holding register 78, but the hold-table read stops at 77 and nothing can write it. The LoRa settings in registers 1000 onward (mode, NwkSKey, ABP AppSKey, OTAA AppEUI, OTAA AppKey and the read-only DevEUI) cannot be read or written at all. The configuration tool needs to show and change these values. Keys should be exchanged as plain hex strings. A malformed key must be rejected before anything reaches the device, so a half-written key set never ends up on it.

ReadHoldValues already asks for 85 holding registers starting at 0, but it only copies indices 0 through 77 into Holds, ending with Device_SecretParam2 and Device_SecretParam3. Register 78, the immobility timer, therefore already arrives in aReadedRegs and is thrown away. Exposing it on read only needs a new ushort field on sHolds, reset to 0 in the constructor alongside the other params, plus one assignment from aReadedRegs[78]. The summary should also say that mapping now runs to 78.

For writing the timer I don't want to route it through WriteHoldValues or WriteParamsOnOff. Those write larger blocks, and pulling one more register into them widens what every existing caller sends. Instead I'll write a small method that follows the same pattern as the other writers in the class. It calls UnlockHoldTable, opens the port, writes a single register at 78, closes the port and calls LockHoldTable. If the unlock fails it throws with a Russian message, and the finally block closes the port. Going through the shared aReadedRegs field matches how the rest of the class works.

The LoRa block lives at 1000 to 1032, so I can read it with one ReadRegistersHOLD call for 33 registers. Register 1000 is the mode, which the struct notes as 0 ABP, 1 OTAA, 2 off. Then come NwkSKey (8 registers), ABP AppSKey (8), OTAA AppEUI (4), OTAA AppKey (8) and DevEUI (4). I'll put these into a new Radio.sLoraHolds struct filled through a ref parameter. That mirrors how Holds is passed around, and it keeps the keys as strings because the UI shows and edits them as text. A private helper turns registers into hex with four uppercase digits per register, first register first. Doing it this way means word order and zero padding are decided in one place.

Writing covers only 1000 to 1028, 29 registers in a single WriteRegisters call. DevEUI is read-only, so I leave it out rather than write back whatever was last read. The caller passes the mode and four key strings in a fixed order, and the companion helper parses each four-digit chunk with Convert.ToUInt16 in base 16. The important ordering choice is to build and validate the whole array before calling UnlockHoldTable. If any key is null, is not exactly count×4 characters, or contains a non-hex character, an exception names the key and the device is never unlocked or touched. Uri.IsHexDigit accepts both cases, so lowercase input from users is fine. Reads always come back uppercase, though, and that affects anyone comparing strings. Dashes are not accepted, which the summary states.

Other things need attention. The helpers use Skip, Take, Select and All, so I need to check that System.Linq is imported in this file. The new struct needs its own file in the Radio namespace. Any UI code that shows Holds will probably want the new ImmobilityTimer field, and it still needs a look at how it picks the LoRa mode index. The timer write and the LoRa write each do their own unlock and lock, so a caller doing both gets two unlock cycles. That is acceptable.

A test should pin down a few things. Index 78 of a mocked 85-register read lands in ImmobilityTimer. The register-to-hex conversion keeps the first register first and pads with zeros, for example 0x000A giving "000A". A round trip of each key through both helpers gives back the same registers. Wrong-length, non-hex or null keys throw before any unlock or port activity happens. The write array has 29 entries with keys at offsets 1, 9, 17 and 21.